The pet inventory cell still reads the item's NFT flag through the old lowercase `isNft` member. On `GameItem`, NFT status is being exposed as `IsNFT`, and the old name is going away. The cell must keep the same name text, visibility and size classes, and the same flavor handling for NFT items, so that it still compiles and behaves as before.

Right now the cell's `SetupItemName` uses `item.isNft` for four things. It picks `item.nft.name` over "Mystery Item" or the plain name. It hides `_name` for NFTs. It toggles the short class on. It guards the medium class with `isNft == false`. `SetupItemSubType` also branches on `isNft` before it reads `item.nfiInfo.flavor`. Once `GameItem` exposes only `IsNFT`, every one of these references breaks, so I'm renaming them one for one and keeping each condition exactly as it is, including the explicit `== false`. That way no ternary, class toggle or visibility changes.

I could keep a lowercase alias on `GameItem`, but the other files are being moved to the new name too. A single name avoids two members that could drift apart. I should probably check that `IsNFT` means the same thing the old field did, including whether it is derived from `nft` or `nfiInfo` being present, and search the project for any remaining `isNft` uses. A small UI test should confirm that an NFT item still gets the short class, the hidden name and the flavor text, and that a non-NFT item with min pick age 0 gets the medium class.